A thrown rock in the fire scene should land, play its hit sound from an audio source that belongs to the rock itself, and then stay where it landed. Right now the test only checks loosely that some hit animation or sound happens, so a rock that keeps drifting, or whose sound comes from elsewhere, still passes.

The current test waits 1.5 seconds after the throw and then accepts either the "RockHit" animation playing or any entry of `RockHit.audio1` playing. That check cannot tell whether the sound comes from the rock or from some shared source, and it never confirms that the rock stops moving. My plan is to have the rock's hit sound play on an audio source parented to the rock's transform, and to have the rock settle and hold its position once it lands. The rock-side logic changes in other files, so I still need to look at how `RockHit` picks its source and what keeps the rock moving after impact.

The test should run for 0.5 seconds and then require that some `audio1` source is playing and has `rock.transform` as its parent. It should then record the position, run another second, and require the position to be exactly equal. The check that z is greater than 2 stays. Using exact equality is deliberate: if the rock is frozen, any leftover drift will show up.